A local in InteractiveHelpAnchor's help-file loading routine is called `str1`. That name says nothing about what it holds, which is the full path to the help file. The path is opened and also reported in the error message when loading fails. It should get a descriptive name so the code reads clearly, with no change in behaviour.

The method takes the entry assembly's directory and joins it with `fileName`. It stores the result in `str1`, opens it with a StreamReader, and in the catch block puts `str1` into the "No Help File:'{0}', Error {1} " message passed to SetHelpFileName. Nothing about the value is wrong. The problem is only that a generic name like `str1` forces a reader to trace the assignment to learn it is a path. That matters more here because a nearby comment points out that helpFileName ends up holding file content rather than a path. I am renaming it to `filePath` in all four places: the declaration, the assignment before the StreamReader, the StreamReader constructor, and the format call.

The variable is still declared outside the try and starts as null. So if GetDirectoryName or Combine throws, the message prints an empty path exactly as it does now. The same kind of cleanup is happening elsewhere, for example `num` becoming `schemaId` in SysSchemaProvider.GetObjectID. No test needs to change, because the message text and control flow stay the same.